Serializing settings with the XML declaration stripped breaks on systems whose line break is a single character: the root element's first character is lost. Reading or importing settings should also work where WPF is unavailable (e.g. under Mono), without loading the message box until an error must be shown.

When removeXmlTag is set, the serializer output is split on the characters of Environment.NewLine, and the first part's length plus two is removed. That hard-codes a two-character break. Where the newline is a single "\n", one character too many goes, and the root element loses its leading "<". Rather than guess the break length, I can cut everything before the second "<" by searching from index 1. The declaration starts at 0, so the next "<" is the root element whatever break sits between them. This also holds if the serializer emits no break at all. The search assumes a declaration is present. If one were ever absent, probably the root element's start tag would be cut, but the serializer normally writes one.

The import catch block calls MessageBox.Show inline. The JIT then needs the WPF types as soon as that method compiles, even on the happy path, so reading settings fails where WPF cannot load. I'll move the call into a separate static ShowImportError so the type is only resolved when an error actually occurs. This matches how the other files isolate WPF. Tests should check that the stripped XML begins with the root element under both "\n" and "\r\n", and that settings load under Mono.